The lab's five equipped-gear slots (armour, core, engine, and two weapons) are built without any record of which kind of gear each one holds. An empty slot therefore has no idea what to offer. That matters in the tutorial, where the player fits the warehouse guns and then the range's armour, core and engine into the lab's slots. Each empty slot should show the store's gear of its own kind.

Right now the scene kit loops over the slot names ArmorSlot, CoreSlot, EngineSlot, Weapon1Slot and Weapon2Slot. For each name it calls Part<EquippedGearBox> under lab.EquippedEBoxParent and drops the returned box. Because of that, no slot's EType is ever set. I'm inferring that an empty EquippedGearBox reads EType to filter the store by kind, and with nothing set it probably falls back to the enum's default, so every slot acts the same. The tutorial now depends on this: the player carries guns from the warehouse and armour, core and engine from the range into the lab, so the slots have to sort by kind.

The fix is to replace the plain name list with pairs of name and Equipment.EquipmentType, then set EType on each box as it is built. Both weapon slots map to Weapon. I'd rather keep the kind beside the name here than work it out from the slot's name somewhere else, since name matching breaks silently. A test should open the lab with an empty slot and check that only gear of that slot's kind is listed, and should cover both weapon slots.